When I reorder or check the file-name parts in the Options window and press OK, the order is lost. After reopening or restarting, the list shows the default order, and downloads probably ignore my choice. The order should be saved, reloaded and used for output file names.

Right now this loop writes the name order as the Tag integers joined with a literal "|". DownloadHelpers.BuildOutputFileName splits on a separator taken from StringTable.StringResources2.N1mX7xnWqy(58506), so the writer and the reader disagree. LoadNamePattern has the same problem: it splits on "|", and the form's other writer joins with "|". Any string that does not split into exactly six parts falls back to the default order, so a mismatched separator probably makes the saved order vanish without any error. I could pick a new shared literal, but that leaves three places to keep in step. Instead I will use the same string-table lookup everywhere the order is written and read.

That means changing the join here, the join in RememberControlValues, and the split in LoadNamePattern. The split should use the string-array overload of Split, because the separator may be longer than one character. Items without a Tag are still skipped when building the string. The test should open Options, move one part, check another, press OK, restart, and confirm the list reads back as "1+,0+,4,5,2,3" along with the other values. It should also confirm that Cancel leaves the saved values unchanged.